The drawing client's view-assembly code is cluttered with casts that add nothing. Objects are cast to interfaces they already expose, such as a selector to the sponsor factory, an iterator to Enumeration, and a null to ThreadWaiter. This noise hides the real logic and makes the iteration and sponsor-registration code harder to read and maintain. I want these casts gone, with the same behaviour as today. The same tidy-up is under way across other drawing-client files.

In the constructor, the selector from getSelector() is cast to SponsoredFactory before registerSponsor is called. In the configuration walk, the ForwardIterator from inclusions.start() is cast to java.util.Enumeration for both hasMoreElements and nextElement. In the update routine, a null is cast to ThreadWaiter inside a conditional whose other branch builds a new ThreadWaiter. The other files being cleaned call nextElement straight on a ForwardIterator. That suggests ForwardIterator already exposes the Enumeration methods. I infer that AdapterSelector probably exposes registerSponsor in the same way, but I still need to confirm both against the interface definitions.

I drop each cast rather than change the declared variable types. Retyping queues as Enumeration, for example, would lose atEnd, which the update loop uses. Dropping the casts keeps the types as they are. The element casts, such as the one to ViewInclusionInstance, stay because nextElement returns a plain object. The conditional is a special case. With one branch typed ThreadWaiter and the other null, C# infers ThreadWaiter for the expression, so the bare null still compiles. Since useThreads is always false, threadWaiter stays null at runtime exactly as before.

The main risk is a cast that was hiding a real interface mismatch or choosing between overloads. If AdapterSelector does not declare registerSponsor, the compiler will reject the call. No runtime behaviour should move. A test should check that inclusions are still visited in source order and that an IDesignInclusion sponsor is still registered with the selector.